Several local variables in the practice-sandbox code have names that mislead or say nothing. The chat command path calls its returned text `handled` even though it is a result string. A tip value and a raw-text copy are stored and never read. The missile impact log string is called `finalResponders`, which has nothing to do with what it holds. The names should match their contents and the dead locals should go, with no change in behaviour, so the code is easier to follow.

In the chat submit path, HandleCompactPracticeCommand returns null when the text is not a practice command. Otherwise it returns the text to show. That value sits in a local called `handled`, which sounds like a bool. It is confusing next to practiceChatHandledThisSubmit, which really is a bool. I'll rename it to `result` in both places that use it: where it is stored into practicePendingChatResult, and where it is read back before ShortenForHud and ShowHudTip. In the deferred method, `raw` copies practicePendingChatRaw but is never used, and the return value of ShowHudTip goes into `shownTip`, which is also never read. I'll drop both locals and keep the ShowHudTip call as a plain statement. The field practicePendingChatRaw still gets set on submit, and I'm leaving that alone. The sequence capture and the try/catch stay exactly as they are.

In the missile surface-impact branch, the formatted string `finalResponders` is just an impact description that gets logged. I'll call it `impactSummary`. The format text and the "[OldBirdMissile][IMPACT]" prefix stay the same, so the log output does not change. These are local renames and deletions only. No public surface changes, and nothing outside each method refers to these names. There is nothing new to test. The existing behaviour should hold: a practice command still shows its shortened tip, non-commands still return false, and impact logs keep the same wording. A clean build is the main check.